In the alert check's `Check` method, the local flag named `first` is true when the watcher has already been primed, which is the opposite of what its name says. Lines such as `if (first && known ...)` and `if (!first) return;` read backwards, so anyone changing the alert logic can easily get the baseline handling wrong. I want the flag renamed to match what it holds, with no change to when alerts fire.

`Check` copies `_primed` into a local before setting `_primed` to true. So the local is false on the very first call and true on every call after that. It is also forced to false when the unit arrays are rebuilt after a load, so the new baseline is taken without raising alerts. All of its uses gate alerts on it being true: the unit damage alert, the building checks, and the early return before the turn events are scanned. Calling it `first` says the reverse. `if (first && known)` looks like "only alert on the first pass", when it really means "only alert once a baseline exists".

I could invert the value so that `first` becomes honest, but then every condition would need negating and the refit reset would flip to true. That is more churn, and each negation is a chance to slip. Renaming the local to `primed` keeps every boolean exactly as it is, and the conditions then read the way they behave. The comment at the refit ("take the new baseline quietly") also reads naturally with `primed = false`. I need to rename every occurrence in the method, including any in parts of the body I am not touching, so that no stale `first` is left. The compiler will catch a missed one, since the old name will no longer exist.

Behaviour should not change at all. Existing tests, if there are any, should still pass as they are. The things worth pinning down are that the first `Check` raises no alerts, that a later hit on a known unit does raise one, and that a refit after a load stays quiet for that call.